The network-version gates in the controller compare `game.NetworkGameInfos.Version` against a bare literal 39. What that number means is unclear, and it is hard to find every place tied to the same protocol version. The gates should name the version they refer to, with game behaviour left exactly as it is.

In two places in this controller, when the Riverwalker player has no priest or a check is not `okay`, an `EarnRessourceAction` with a forced priest is queued at the front of `EnqueuedActions`. This happens only for local games (`NetworkGameInfos == null`) or for network games whose version is above 39. The literal 39 also appears in other controllers, and 24 and 42 appear elsewhere. I want each such threshold to point at one named version definition so the cutoffs read consistently. The rule stays the same: strictly greater than v39.

The replacement must keep the same value and the same strict comparison. That way, replays and network games on older versions still take the old path. I'll use the same `TutelAriVersions.v39` name in the other controllers that check 39. The `< 42` bound elsewhere still needs a look. A test should confirm that versions 39 and 40 fall on opposite sides of the gate, and that null network info still queues the priest action.